On Mono, the tag picker in the OPC DA connector's "Add tags" dialog does not work with the mouse. Clicking a tag's check image in the tag list does nothing, and double-clicking a row does not pick it either. On top of that, the selected-tags grid gets an empty entry just from being created, so when OK is pressed the number of requested tags is one too high. Picking tags with the mouse should work on Mono as it does on .NET: one click on the check image or a double click on a row toggles the tag. Only the tags actually picked should be counted.

Today OnTagsListViewClick does all the toggling. It hit-tests the mouse position and only acts when the hit is on the state image of an item. Then it reads the Item from the list view item's Tag and either removes it from or adds it to the selection. Afterwards it invalidates that row's bounds, updates the selected grid's size and invalidates the grid. On Mono none of this runs for a check-image click, because Mono's list view raises ItemCheck for that click and no Click. It also raises ItemCheck for a double click on a row. So the logic sits behind an event Mono never delivers in these cases.

The fix is to move the toggle body into a handler for ItemCheck. It looks the item up by e.Index, toggles on item.IsSelected, and does the same redraw and resize work as before. The Click handler stays for platforms that do raise Click on the check image. It keeps its hit test and forwards to the new handler with an ItemCheckEventArgs built from the hit item's index. The handler ignores NewValue and CurrentValue and toggles from the model's own state, so the check-state values I pass in don't matter. That is deliberate, since in virtual mode the list view holds no check state of its own. One risk needs a look: if some runtime raised both Click and ItemCheck for a single check-image click, the tag would toggle twice and end up unchanged. On .NET a virtual-mode list view probably doesn't raise ItemCheck on its own, but I want to confirm that rather than assume it.

The grid problem is of the same kind. UserAddedRow is wired to OnSelectedTagsDataGridViewUserAddedRow, which makes a new selected entry. Mono raises UserAddedRow whenever the current cell enters the new-entry row, and that happens when the grid is created too. So an empty entry appears before the user does anything. Filtering inside the UserAddedRow handler would not help, because nothing tells a real user addition apart from Mono's spurious one. I'll drop that event wiring from the designer code and create the entry when editing begins in the new-entry row. In OnSelectedTagsDataGridViewCellBeginEdit, a row index equal to m_selectedTags.Count means the new-entry row, and there I call the add-row handler with null args.

Passing null means the add-row handler must not touch its event argument, so I need to check its body. The order inside CellBeginEdit also matters. The add call comes before the existing check for e.RowIndex < m_selectedTags.Count. If the handler grows m_selectedTags, the same edit then falls through into the normal per-column logic for that row, including the column-2 case. That is probably what we want, but it depends on the handler appending exactly one entry.

Edge cases: entering the new-entry row without editing no longer creates anything, which is the point. Beginning an edit in any column of that row creates the entry, not only a particular column. Cancelling the edit may leave an entry behind, as a UserAddedRow-based entry would have. The double click toggles whatever row ItemCheck names, so it depends on Mono reporting the right index.

A test should drive Mono's list view the way a user does, by sending mouse messages to its item control in a branch with several items. It should check that nothing is picked at first, that one click on the first item's check image picks it, and that a double click on the second picks that one too, giving counts of 0, 1 and 2. Pressing OK should then report exactly two requested tags, which shows that no empty grid entry was counted.